Two things about COP recordings need to change. First, each recorded row currently holds the raw values of a single sample. Instead, every row of a measurement should hold the mean of the loaded samples, with a board that is unloaded in a sample counting as zero. This applies in both COP Mode and COP Advanced Mode, including the combined CopX G / CopY G columns. Second, a zoom factor that is not a number should not be accepted. Choosing COP advanced with such a value should show a warning and leave the mode off.

Right now the recording tests expect one row per loaded sample. In COP Mode, after a both-boards sample and an A-only sample, the tests expect three lines. One row carries B's 98.1 N with its COP, and a second row has 0 for Fz L. In Advanced Mode the sequence is both boards, then no board. The expected output is a single row whose CopX G of 39.07 is computed from the full 588.6 N total. Those expectations describe per-sample rows, and the requirement is now the mean.

I'm rewriting the expected values from the averaging rule rather than copying new output. Both COP Mode rows become identical: Fz R stays 490.5, Fz L halves to 49.05, CopX/CopY L halve to 4.3 and -1.2, and A's COP is unchanged. In Advanced Mode I'm adding an A-only sample between the both-boards and no-board samples, so the mean actually differs from a single sample. Since an empty sample leaves no row, I expect three lines: the header plus two rows. The CopX G check is the one that proves the mean feeds the combined point and not only the per-board columns. It works out as 1.2 + (-3.6 - 1.2 + 50) × 490.5 / 539.55 ≈ 42.29, with 539.55 being the total with B's force halved. I'm asserting the whole row, including CopY G 3.52, instead of a prefix.

For the zoom factor, the test sets the menu's "Zoom factor" text box to empty and expects a single "Warning" when clicking "COP advanced ( | | )". The existing assertion that a new Advanced measurement warns then still holds, because the mode never switched on. Finding the ToolStripTextBox needs System.Windows.Forms in the test file.

The production side still needs a look. The recording has to accumulate samples and write the mean, and the mode handler has to validate the zoom text before enabling. The drawing code meanwhile now reuses and disposes its Graphics, which shouldn't affect these outputs. The tests should pin exact strings, the row count with a no-board sample present, and that an invalid zoom factor leaves the mode off.